The material list item view model no longer compiles: the material-list and material-count enums it checks now use new member names. The installed-material flag, the "full" flag and the count-status icon must keep working as before under those names, matching the rest of the app.

Today the material list item view model compares `InnerModel.Type` against `MaterialListType.InstalledMaterial` and `MaterialCountStatusStatus` against `MaterialsCountStatus.Full`. This happens in `IsInstalledMaterial`, in `IsFull`, and in the switch that picks `ListItem.ListItemMaterialAll`. The enums appear to have been renamed elsewhere, probably in the shared model. The list view model already refers to `MaterialListType.Installed` and `Quotes`, and other screens use renamed members of other enums. So this file now points at members that no longer exist. The fix is to move each comparison to the new name: `Installed` for installed material and `All` for a full count. No behaviour should change.

I will not add aliases or map between old and new values. A rename keeps the underlying meaning, so adding a translation layer would only hide mismatches. The switch still needs its `None` and `Some` cases and its null default, and those should stay as they are. Other references to the old names across the project still need a search. A test should check that an item with the installed type reports `IsInstalledMaterial`, and that an "all" count status gives `IsFull` and the all-materials icon.